The packing code in the Procnetpack class is harder to read than it needs to be. The per-type writer names its value argument as if it were a protocol list. The Lua-table conversion uses a one-letter variable. The choice-branch accumulation goes through a throwaway temporary, and one assignment carries a cast that looks redundant. I want these spots tidied so the code says what it does. Behaviour must stay exactly the same: the same bytes written and the same lengths returned. This is groundwork, so later changes to the serializer are easier to review.

Lpackval takes a ByteBuffer, a type tag and a single object. It switches on the tag ("str", "int", "lon", "sht", "byt", "cho", "len"), writes the converted value and returns the byte count. Its third parameter is called protolist, but every branch treats it as one scalar value. It casts it to string or feeds it to System.Convert.ToInt32/ToInt64/ToInt16/ToByte. The name implies a list of protocol descriptors, which is what parr and subproto actually hold elsewhere in this class. Renaming it to value removes that false hint. Only the body of Lpackval uses the parameter and callers pass it by position, so the rename stays inside the method.

In the choice-handling loop, ProcPackex's return value goes into a local tt that is only added to datalen on the next line. Folding the call straight into datalen += makes it clear that the sub-packet's length is simply added to the running total. The call order and the following i++ are unchanged, so the walk through valuelist stays the same. In the branch that converts an XLua.LuaTable into subprotoarr, the table is held in a variable named x. I'll call it luaTable. The loop still runs n from 0 while n < Length and reads Get<int,object>(n + 1), so the 1-based Lua indexing is kept as it is.

Near the end there is an else branch that assigns (object[])list to result. I'm dropping the cast. That only compiles if list is already statically typed object[], which is probably the case given how result is used, but I'll check the declaration before relying on it. If list turns out to be object or some other type, the cast has to stay. Either way there is no runtime difference when the types already match. I'm not touching the "cho" branch's BitConverter trick that writes only the first byte of an int, or any of the length constants. This is purely a naming and readability pass.

Since nothing observable should move, the useful test is a byte-for-byte comparison. Pack a representative message that mixes str, int, lon, sht, byt, cho and len fields, including a choice with a nested sub-protocol and a sub-protocol supplied as a Lua table. Then assert that the buffer contents and the returned total length are identical to what the code produces today.